The FIX connector has methods with numbered or misleading names, such as OnExecutionReport2, RequestPositions2 and ResolveSecurity2, and market-data calls that look like they manage connection state. Readers cannot tell what these do. Rename them to describe their real purpose without changing behaviour.

In this file, OnExecutionReport2 takes an ExecutionReport and builds an ExecutionReportContext from it. It is also called when stored PreOrderExecutionReports are replayed for an order. The "2" says nothing and suggests there is an older variant. I am renaming it HandleTradeExecution and updating the replay lambda that casts each stored message and passes it in. The logic stays the same: it is a pure rename. In the other connector file, I am giving the TradingTechnologies-specific helpers descriptive names in the same way. The market-data calls that were named like connection operations (ClearSubscriptions, Reconnect) move to a depth feed, under names that say what they actually do per security, and RaiseMarketData moves there under its existing name.

I am renaming rather than merging the variants, because merging them would change behaviour. The risk is a missed call site. Reflection or string-based lookups of these names probably need a grep. A build is the main check. Tests should confirm that buffered pre-order reports are still replayed in order through the renamed handler.